Deleting a cash register does not actually remove it from use. After a delete, the register stays active and keeps appearing wherever only active registers are listed for a branch, so users can still pick a register they meant to retire. A deleted register should be treated as inactive: it should drop out of the active-only listing, yet still be listed together with other inactive registers when inactive ones are requested. The cash tests should cover this, so that a deleted register cannot silently reappear in the active listings.

Right now `CajasDataAccess.Delete(db, Caja, GuidUsuario)` changes no field on the register. It only sets the entry state to Modified, and its own doc comment says so. When the context saves, the row is written back with exactly the values it already had. `Activo` stays true, so the "deleted" register is indistinguishable from a live one. The overload that takes a Guid just finds the entity and passes it to this one, so both paths behave the same way.

The fix I want is a soft delete: set `Caja.Activo = false` before marking the entry Modified, and drop the misleading doc comment. I could instead remove the row with `db.Cajas.Remove`. I prefer not to, because the listing code already distinguishes active from inactive registers; "Caja D" is seeded inactive and shows up in `ListAll(..., false)`. Registers are also referenced by movements such as `Cajas_Ingresos_Egresos`, so a hard delete would likely run into those references. Flipping `Activo` matches how the rest of the model already treats retired records. Saving presumably still happens in the Guid-based overload or in the caller, which I should confirm, since that part stays unchanged.

For edge cases: deleting an already-inactive register just rewrites false, which is harmless. Nothing else in the delete path needs to change. The active-only `ListAll(db, sucursales)` should exclude the register simply because its flag is now false.

In the test I'll seed a fifth register, "Caja Vieja", in Suc1 as active, and call `CajasDataAccess.Delete` on it after the movements are created. Two things should then hold. First, the listing that includes inactive registers for Suc1 returns "Caja A", "Caja B", "Caja D", "Caja Vieja", in name order. Second, the active-only listing for Suc1 still returns just "Caja A" and "Caja B". The second assertion is the one that pins the bug down. Before the fix it would also have contained "Caja Vieja". I'll also update the class summary to mention the deleted register.